When a party member walks out of a mage's beam range mid-channel and comes back, the mage's next charge already hurts them even though no beam is drawn. Damage should land only while the beam is visible, so players can read and dodge it.

In MobMageStateMachine, Attack resets attackCooldownTimer, sets attacking and starts the charge animation. It leaves attackDurationTimer alone. When a range cancel cuts a channel short, whatever channel time remains probably carries into the next Attack. Update normally clears attacking on the charge's first frame because there is no channel time yet. With stale time left over, it keeps the flag set, so damage ticks during the charge while the line renderers are still off. The fix is to zero attackDurationTimer in Attack. I prefer that over guarding damage on renderer visibility, because then one timer stays the single source of truth. The comment in SpawnAttack also needs correcting. It should say that Update clears the flag on the charge's first frame, and that a stagger stops the charge before SpawnAttack runs.

The test spawns a mage facing a member and runs until the beam shows. It then moves the member out of range, checks that the beam turns off, and moves them back. Next it steps frame by frame through the following charge and asserts that health drops only on frames where the beam renderer is enabled. Finally it checks that the next beam does cause damage.